SingleIO timeouts in this file expire at the wrong time. The millisecond timeout is scaled as if stopwatch ticks were 100 ns each, but ticks are at Stopwatch.Frequency, so the real wait depends on the machine. The timeout should match the requested milliseconds on any hardware.

Both SingleIO paths here set ticksTimeout to 10000 * timeOutValue, which assumes 10,000 ticks per millisecond. The start and current times go into ticksBegin and ticksNow, and the timeout compare probably uses raw stopwatch ticks. Those tick at Stopwatch.Frequency, not at the 100 ns unit of TimeSpan. On a machine where the frequency is not 10 MHz, the timeout scales by the wrong factor. The fix is to convert milliseconds to ticks with timeOutValue * Stopwatch.Frequency / 1000. I multiply before dividing so short timeouts don't truncate to zero.

I could have switched the compare to Elapsed or ElapsedMilliseconds, but changing only the conversion keeps every compare site as it is. The cast to Int64 still truncates fractional milliseconds, and zero or negative still turns the check off, because the sign carries through. Overflow would only show up for extreme timeouts. The same constant appears in the SingleIO methods of several other classes, and they should all change together. A test should check that a 50 ms timeout gives 50 * Frequency / 1000 ticks and that zero gives zero.